The circuit's update-bracketing calls have meaningless names. The calls that start and end a batch of edits, the check for whether a circuit is mid-update, and the call that records the pre-edit undo state are all opaque identifiers. So are the layer type and the page-format member. Every property dialog and the highlight and selection code need comments to say what a call does, and those comments drift. The members should get descriptive names, and every caller should use them. The change must not alter behaviour.

Today this dialog wraps property loading and saving in `circ._f2158_()` and `circ._f215a_()`. The highlight timer checks `m_highlight_circ._f2159_` before touching components. The save path calls `circ._f21be_( true )` before changing properties and `AddUndoStep` after them. Multi-page selection puts every page through `_f2158_` before selecting and `_f215a_` afterwards. The meaning of each call only comes through the surrounding comments, such as "BeginUpdate and EndUpdate bracket…". That is the real problem: the names carry no intent, so a reader cannot tell a lock/unlock pair or an undo snapshot from any other call.

I'll rename the members on the circuit itself:
- `_f2158_` becomes `Lock`.
- `_f215a_` becomes `Unlock`.
- `_f2159_` becomes `IsLocked`.
- `_f21be_` becomes `TakeUndoSnapshot`.

I'll also rename the nested layer type `_cf0_` to `DrawingLayer` and the page-format member to `PageFormat`, then update every caller. I could add descriptive wrapper methods that delegate to the old ones. That would leave two names for the same thing, and new code could keep using the opaque ones. I'll leave `_f21c5_`, `_f208a_` and the other unclear members alone for now, to keep this step a pure rename.

The call sites must stay exactly as they are in order and pairing. `TakeUndoSnapshot` has both a no-argument form and a form taking `true`, and the callers use both, so both forms must keep working. The dialogs and the pen-width handler that rely on the unlock call running after a swallowing catch keep that shape. The pen-width handler's comment names the old member, so its wording changes to "Lock". The comments in this file that still say BeginUpdate and EndUpdate probably deserve a later look for consistency.

Every dialog that creates missing layer entries or brackets edits has to follow the rename, or the build breaks. The toolbar code reading the page format does too. Any remaining references elsewhere in the project still need a search. A clean compile is the main check. Beyond that, a test should confirm that the lock and unlock calls stay balanced around a property edit, including when loading throws. It should also confirm that the highlight timer still skips a circuit while it is locked or changed, and that one property edit still undoes as a single step.